When an enemy soldier of the SoldierParentMap2 kind sits earlier in the scene than the hero and drains the hero's health, the hero can stay standing instead of falling and leaving its headstone. Death should happen whatever the update order.

Today, in the hero's trigger-stay handling for a soldier of this kind, the hero only drops the soldier from listEnemyofHero once the soldier's health is gone. It never checks its own health there. The jeep, tank and cyberman branches do check: when CurrentHealth() is at or below zero they set isFire to true, and that leads to death. A soldier that updates first lets go of the emptied hero in its own trigger step. After that, the hero's step for this soldier is probably the last thing to touch the hero's flags, and nothing marks it dead. So the hero branch itself has to do it. I will add the same own-health check to that branch, setting isFire to true and isDead to false, as the soldier2 branch now does. The polarity of isDead is unclear to me, but I will match the existing usage rather than invent a new path.

The test builds the soldier before the hero so that the soldier updates first. The hero is given low health (0.03f). The test runs the engine for a few seconds, then asserts that the hero object is inactive and its HeadStone is active.